When a material is written in the common grade layout (the up-to-v10 form, for example timber), the record's keyword runs straight into "SET_AT" with no tab between them, so the first field becomes one glued token. Readers splitting on tabs then see a wrong keyword and every later field is shifted by one. The keyword, "SET_AT", id and name should each come out as their own field.

The grade writer builds its text onto s. When it is not nested, it appends "SET_AT\t" followed by objectId and then "\t" and objectName, with nothing before "SET_AT". Whatever s already holds, which the timber v10 output shows starts with "SET11", therefore ends up fused with "SET_AT" into a single field. The fix is to begin the non-nested prefix with a tab, so the id block becomes a separate keyword, marker and id. The nested branch still adds an empty string and then "\t" plus the name, so records that embed the grade as a sub-block are unchanged. I am fixing the separator at the source rather than asking callers to add a tab after s, because the non-nested prefix is only built here.

Every later field moves one position to the right. So the timber test's check that the given shear modulus is passed through must read index 7 instead of 6. The test should also pin the first four fields: "SET11", "SET_AT", "3" and "C24".